When I map the chosen database bars on the Mapping page, the settings come out wrong if one of a beam's bar type ids has no element in the model. The diameter and steel lists should keep one entry per id, in id order, with an empty entry for each missing id. Settings that carry only stirrup ids, with a null bar id list, should map the stirrups rather than fail. Without this, bar data ends up against the wrong ids.

Today RebarMapper adds an index to barIndices and stirrupIndices only when an element is found, and that index is the id's position in the combined id list. Bar ids [10, 11, 12] with 11 missing give [0, 2]. The index is missing for the missing id, and it does not point into the found-element list either. I am changing both lists to hold one entry per id: the element's number among the found elements, or -1 when it has none. Stirrups are numbered after all bar elements. I am keeping the index lists rather than dropping missing ids, because that keeps the result arrays lined up with the id lists. The downstream code that reads these indices probably still needs a check that it writes an empty string for -1.

The null case is separate. The emptiness check already tolerates a null list, but iterating a null RstBarRebarBarFamilyId probably throws. So I treat a null list as empty when the other list has ids.

In PagesTests, the mapping test will insert a bar type 99, which has no element, between 12 and 11. It then expects "#8", "", "#4", "#3" for diameters and a matching blank in the steel grades. This checks both the blank slot and that the stirrup stays last. A second check builds settings with a null bar list and stirrup ids 99 and 13, runs ApplyMapping with "ASTM A615", and expects "" and "#3".